When a charge account has no group set, its merged reservation documents show the hotel's own address lines in the contact address fields instead of the account's contact details. Separately, the sixth contact address line gets a currency symbol prefixed to whatever text it holds. Both produce wrong letters and invoices. Accounts without a group should use their own contact details, and the sixth address line should appear unaltered.

The merge-field builder branches on chargeAccount.GroupID. Only a value of exactly 0 picks the account's own contact details. A null GroupID matches no branch, so addr keeps the hotel lines built earlier and those fill the contact address fields. A missing group means the account stands alone, so I treat null the same as 0 by testing for null or zero. Negative GroupIDs still fall through to the hotel lines, and I leave that alone. The comment above the branch has to say null now counts as own details.

Further down, when addr has more than five entries, the sixth one, addr[5], is prefixed with Globals.CurrencySymbol before going into AccReservationContactAddress6MergeXLT. That entry can be a postcode, country or hotel line, so the prefix is plainly wrong. I pass addr[5] through as it is.

Tests should check that a null GroupID produces the account contact fields, that a GroupID of 0 still does, and that the sixth address value arrives without a symbol.